The inspector's list of sections names its parts Heading and Rows, while the code that builds and walks these sections probably expects Header and Body. The mismatch keeps the partial MainForm from compiling cleanly. The sections should use one agreed naming so the inspector builds and reads clearly.

In MainForm, `_inspectorSections` is a list of tuples pairing a control with a list of controls, named Heading and Rows. These names exist only at compile time, so changing them alters no runtime behaviour. Every use that reads the elements by name, such as `section.Heading` or `section.Rows`, has to agree with the declaration. Code in the other MainForm partials is probably being written against Header and Body, which is the likely reason it fails to compile. I rename the declaration rather than rewrite each use. Header and Body also describe the parts fairly: one control that heads a section, and the rows beneath it.

I still need to search every partial for any remaining `.Heading` or `.Rows` access on these tuples and update it. Positional deconstructions like `var (h, rows) = ...` are unaffected. A successful build is the main check. A small test could confirm that hiding every row in a section also hides its header control, so the rename leaves that behaviour unchanged.